Several test classes each carry their own private copies of the same helpers: the playing music clip, the unit behind a board index, and whether a given text message is showing. Keeping these copies in step is error-prone. One shared definition is wanted, used by every test class that needs one.

StartTests and EnemyTurnTests each define an identical private Music() that scans GameController.AudioSourceMusic and returns the clip of the first source that is playing. ItemTests and AttackTests each define Unit(boardunit) and MessageShown(t). MessageShown reads MessageScript's private static AllMessages by reflection and matches a live (delay > 0) TextMessage against AllTextScript.Get(t). If any copy is fixed or drifts, the others silently disagree.

TestGame is already the shared driver, so I will make these public static members of it. Each test class then picks them up with a using static TestGame import, and the call sites keep their short names. I am not building a separate helper class or a base class, because the tests don't inherit from anything. TestGame then needs System.Reflection and UnityEngine. AttackTests keeps its own Index helper. I should also check that no remaining local helper clashes with the imported names. The behaviour stays the same, so the existing music, item and attack assertions should still pass unchanged.